On the wound care assessment page, saving more than once misbehaves. When a save fails, or when the user presses save again, the instruction entries from earlier presses remain, so the request carries duplicate or already unchecked instructions. After a successful save, the wound disease IDs are wiped, so a second save on the same page loses them. A failed save shows no message to the user. Ticking the "CETN evaluation for" or "Other" options again can add their text entry to the layout a second time. Each save should send exactly what is on screen, and the user should see when a save fails.

Right now the save handler walks the rows built in GetWoundsInfo and appends a model to AllWoundsInstructions for every checked box. The list is cleared only after a successful request. Any failed attempt, or any repeat press before success, therefore adds on top of what is already there. The success branch also clears AllWoundsDiesesIds together with the instructions. That list is probably filled once when the page loads, so a later save on the same page would go out with no disease IDs. When an exception is caught, it is logged with its message and the class name "Wound_Assessment/SaveWounds", and nothing is shown to the user.

The simplest fix is to clear AllWoundsInstructions at the start of the walk, so the list always reflects the checkboxes as they are now. I keep the clear in the success branch, since it does no harm. I stop clearing AllWoundsDiesesIds there and update the comment to say that it and skilledWoundCares are kept. Deduplicating the models inside the walk would be more complex and would still keep instructions the user has since unchecked, so rebuilding the list fits better. In the catch block I add a "Data not saved." alert so the user knows the save failed.

There are two smaller problems. The walk reads topStackChild.Children[0] before checking whether the stack has any children, and an empty instruction stack would throw and abort the whole save. I guard that with a count check. The checkbox handler adds entryCETN and entryOther to the stack every time their label matches, and re-ticking can try to add the same view again. I add them only when the stack does not already contain them. They are still made visible as before.

A test should save twice in a row with different checkboxes and confirm the second request contains only the boxes checked then, with the disease IDs still present. It should also force a failure and confirm the alert appears and the next save does not repeat earlier entries.